When a TCI radio connects, it immediately pushes its current state (an init burst), including the VFO A frequency. Today that state is lost and the handler's view of the radio stays wrong until later updates arrive. The handler should reflect what the radio sends on connect.

In RadioHandler's connect path, the interface adapter's ConnectAsync opens the link, and the sync strategy's pre-open work runs only after the link is up. A pushing radio like a TCI server sends its init burst as soon as the link opens. If nothing is yet prepared to receive it, the frequency and the other initial values are probably dropped. The handler then shows stale state until the radio happens to send again. The fix is to call _sync.PrepareAsync(cancellationToken) before ConnectAsync, guarded by a null check on _sync, so the state machinery is listening when the burst comes. Relying on a poll after connect is not the answer, because a push-only radio may never answer one.

The test starts a TciRadioServer whose store has frequencyA set to 10_136_000. It creates the handler through RadioHandlerFactory with the standin-tci handbook pointed at that port, and waits until FrequencyA(handler) reads 10_136_000. That pins down that the init-burst value is read without any later push.